The ASH message parsing code has redundant explicit casts: a byte converted to int for ASHDataCount, and a byte cast to Byte for ASHSystemData. These add noise and trigger analyzer warnings. The code should read cleanly and behave exactly as it does now.

When the parser reads the data count, it assigns data[2] with an explicit (int) cast to ASHDataCount. In the CURRENT_AISG_PROTOCOL_MODES and APPEND_ARRAY_ID_ANT_MODEL cases, when data[2] is 1, it assigns (Byte)data[3] to ASHSystemData. Since data is probably a byte array, the cast to Byte does nothing, and byte converts to int implicitly. The casts are redundant, and analyzers flag them. I am dropping them and touching nothing else. I am not changing the field types or adding range checks, because the goal is cleanup only.

One thing I need to check is the declared type of data. If it turns out to be something like an int array or a list of a wider type, the Byte cast would be a real narrowing, and removing it would fail to compile. A successful build will confirm this. I also need to check how ASHSystemData is declared. If it is an object or another loosely typed field, then removing the cast could change what type actually gets stored there, so that needs a look too. Any existing parsing tests should still pass unchanged. A useful test would decode a frame with a count byte above 127 and confirm the value stays positive.